When the automount wizard is started over the MRU geometry page, it is added to the same container but can end up behind that page. The user then never sees it and cannot finish the mount calibration. The wizard must appear in front of the page it runs over. When it closes, the page must still be there, unchanged.

The wizard view's Show calls base.Show and then restarts the wizard. It never changes the view's z-order. The view shares its container with the page it covers, so whether it is visible depends on the order in which controls were added. If the page is already docked to fill the container, the wizard can sit behind it. The fix is to call BringToFront in Show, before the restart. That way the view gets in front no matter how the container was filled, and every caller gets this for free instead of each one reordering the controls itself. Hiding the page instead is the other option, but it would leave page state to restore afterwards. Bringing the view forward leaves the page alone.

The existing Run test uses an empty host panel, so it never catches the problem. I'll put a Fill-docked page into the host before calling Run. The test will assert that the view is at index 0 of host.Controls, which is the front. After the wizard finishes, it will assert that the host holds exactly that page, instead of the current check that the host is empty. That pins down two things: the view comes to the front, and cleanup removes only the view, not the page.